On Mono, the VAT exemption list form does not let the user abandon an empty cell by clicking Cancel. The empty-entry warning still appears and the user stays stuck in the cell. The Validate shortcut for a completely empty row also fails to apply. On Windows, the button the user clicks already has focus when the cell check runs, so the exemptions work. Under Mono they do not. The Cancel and Validate buttons should behave the same way on both platforms. This form should match the currency form, which needs the same fix.

The cell validation handler in frm_tbl_vat_except decides whether to refuse an empty cell by checking `bt_cancel.Focused`. It checks `bt_validate.Focused` for the shortcut that accepts a fully empty row. Under Mono the validation runs before focus moves to the clicked button, so `Focused` is still false and every exemption is skipped. The button being clicked is, however, already the form's `ActiveControl`. So I test `bt_cancel.Focused Or ActiveControl Is bt_cancel`, and the same pair for `bt_validate`. On Windows, `Focused` still carries the result. On Mono, `ActiveControl` does. I add a short comment calling this a host fault so no one later removes the extra test as redundant.

I also route each refusal through `f_refuse()` instead of assigning `e.Cancel = True` directly. The currency form makes the same change, and keeping both forms consistent is the point. What `f_refuse()` returns and does on each host still needs a look. I am not going to assume it always returns True.

The handler has three refusal paths: the English-mode column 2 check, the column 0 check, and the column 1 confirmation when the user answers No. All three change the same way. Message calls and the column logic stay unchanged. I should check that no other form in the project still tests `.Focused` alone in this pattern.

Tests should cover both hosts. Clicking Cancel from an empty cell must leave it without a message. Clicking Validate on a fully empty row must exit quietly. Clicking elsewhere on an empty required cell must still warn and keep the cell.